This form's toolbar still refers to the old ToolButton names Export and Exit, which no longer line up with the renamed SOLRIFEN toolbar enum. The form should offer Excel export, print and close under the current names, and build cleanly alongside the other screens moving to them.

The form's GetButtons fills CommonButtons with ToolButton.Export, ToolButton.Print and ToolButton.Exit. The toolbar enum now uses ExportToExcel and Close, and the other screens are moving to those names, so I map Export to ExportToExcel and Exit to Close. Print keeps its name. I still need to check ToolStripItemClick for any comparison against the old names, because the other forms switch on the same enum. I rename the values in place rather than adding compatibility aliases on the enum. Aliases would hide the mismatch instead of fixing it.

The file imports both QUADEDOR.Proxy.SpaPurBillSVCProxy and QUADEDOR.Proxy.SpaSalOrderSVC. If both define SaleBillD, the bare name is probably ambiguous. A using alias that binds SaleBillD to the SpaSalOrderSVC type settles which one the form means, the same way a sibling SPA01 form does it.

A quick check should confirm two things. The form should compile. The toolbar should show the Excel export, print and close buttons in that order.